Passing ".." as the application name to BuildFilePath is accepted today. The resulting path then points to the parent of the file storage folder, not a folder inside it. The application name should always stay a single folder below the storage root, and ".." should be rejected like other invalid names.

When no explicit path applies, the current code runs the application name, or _defaultApplication, through GuardApplicationName. It then combines the result with _fileStoragePath. The guard rejects empty names and any name containing a character from Path.GetInvalidFileNameChars. That check blocks separators, as in "a/b". It does not block "..", because a dot is a valid file-name character. Path.Combine then produces a path whose application segment means the parent folder, so the file lands above the storage root. The comment there overstates what the checks cover.

The simplest fix is an explicit comparison with ".." in the same guard, throwing the same ArgumentException with the existing message. A single "." only names the root itself and does not climb, so I leave it alone. Names like "..." or "a..b" are ordinary folder names. Since the name is trimmed first, " .. " is probably covered too. I'll update the comment to say the name stays below the root. A test should assert that BuildFilePath with ".." as the application throws ArgumentException, next to the existing "a/b" case.